Loading breaks on input it should tolerate. If the saved settings file has a value that won't parse, such as a non-numeric volume or a best-time entry missing an attribute, startup fails and the valid settings after it are lost. A rules file with a comment inside a slot section also fails to load. One bad entry should keep its default while the rest loads, comments should be ignored, and decimals should read and write the same under any locale.

Right now `cGlobal`'s load loop parses each child of `<data>` with `Single.Parse` and `Int32.Parse` under the current culture, with nothing catching errors. A value like "loud" for gameVolume throws out of the loop, so later nodes such as backgroundIndex never load, and probably the rest of `init` (such as the QuitListener object) never runs. A best-time node without `rules` fails too, because `GetNamedItem` returns null. I'll wrap each node's handling in its own try/catch, not the whole loop, so one bad node only keeps its own default. Reading and writing both use `CultureInfo.InvariantCulture` so the file round-trips on comma-decimal locales. In `cGameData` I'll apply the same invariant parsing to the rule attributes.

The slot loop in `cGameData` walks every child node, and an XML comment has no attributes, so it fails on the `mx` lookup. I'll skip comment nodes there, as the top level already does.

For tests, `init` on the malformed file should still give volume 1.0, backgroundIndex 4 and a QuitListener. A copy of juvenile.xml with comments before each slot should load 4 foundations, 8 tableaus and 1 freecell. The test deletes that temp file before asserting.